The channel list that a read neurofeedback protocol reports can name the same channel more than once, for example when two measures both use Cz. Each channel should appear only once, in the same order as before, so that whatever consumes the list does not get duplicate channels.

Today GetChannelList hands back whatever Protocol.GetUsedChannelNames returns, or an empty list while no protocol has been read. That result probably concatenates the sites of every measure. A protocol whose ratio measure, PAC measure and slow-activity measure all include Cz would then list Cz several times. I could dedupe inside GetUsedChannelNames, but other callers may rely on its per-measure shape, and I have not checked them. Applying Distinct in GetChannelList keeps the fix where the list is handed out. Distinct keeps the first occurrence and preserves order, so nothing downstream sees a reordering. The null-protocol case still falls through to an empty list. I also update the doc comment to say the list holds surface-measure channels, each once.

A test should load a protocol in which several measures share a site and assert that the channel list contains that site exactly once, in first-seen order. It should also check that the list is empty when no protocol has been read. Since the session tests share a static session folder, they now run in one collection so they do not step on each other.